In the text editor, pressing Down or Right at the end of the text moves the caret up to two lines past the last line, and reading the current line then appends filler lines to the text. The caret should stop on the last line, and navigating should never change the text.

Right now the Down case lets EditY grow while it is below mText.Count + 1, so the caret can reach index Count + 1, which is two past the last line. Right at the end of a line does the same after resetting EditX to 0. Reading CurText at such a position appends filler lines, so plain caret movement quietly grows the document. The cause is the bound: Count + 1 where Count - 1 is meant. I'll make both keys stop at mText.Count - 1. I'd rather stop the caret at the bound than make CurText tolerate out-of-range rows, because then every other reader of EditY (Backspace, Left, typing) can assume it names a real line.

For Right at the end of the last line, EditX must stay where it is instead of jumping to 0 with no row change, so I move the reset inside the bound check. Up and Left are already bounded at zero and stay as they are. A test should press Down and Right repeatedly on the last line and check that EditY stays at Count - 1, EditX stays at the line's length, and mText.Count does not change. If mText can ever be empty, Count - 1 is -1, so that case probably needs a look.